Removing an event handler from the window events provider throws a NullReferenceException if nothing has been subscribed yet, or if the provider has already torn down its subscriptions. Callers, including generic cleanup code that unsubscribes defensively, crash when they detach a handler that was never attached. Removing a handler should be a harmless no-op in that state, as it already is when the list exists but holds no match. Later subscriptions and event delivery should still work. The same problem appears in the other COM event providers in the project, and they should behave the same way.

Each removal method on _DWindowEvents_EventProvider takes the lock on the provider and reads m_aEventSinkHelpers.Count. It then walks the helpers, comparing the delegate field for its own event against the handler passed in. The comments already say that removing a handler that was never added finds no match and returns without unadvising anything. That holds only when the list exists. If m_aEventSinkHelpers is null, reading Count throws before the loop starts.

The list is probably null in two situations. The first is before any handler is added, because the add path most likely sets up the list together with the connection point on first use. The second is after the last helper is removed: the count-of-one checks in the sibling providers suggest the provider drops its connection and probably its list when the final subscription goes away. In both cases the provider has no subscriptions, so "nothing to remove" is the correct answer. An exception is not.

I'm adding a null check right after entering the lock that returns at once. The check sits inside the lock on purpose, so it reads the field under the same guard as the rest of the method and cannot race with a concurrent add or teardown. I considered two alternatives. Creating the list eagerly in the constructor looks simpler, but the list is probably tied to the connection point setup, and an empty list with no connection point could confuse the teardown logic that keys off the count. Running the add path's initialisation from the remove path would connect to the COM source just to remove nothing, which is wasteful and has side effects. The early return changes no state, so it is the least intrusive fix.

The guard has to go into every removal method in this provider, not only the ones that have failed so far. They all share the same shape: lock, read Count, loop. I'm leaving the loop bodies and the single count read before the loop alone. The existing comment explains that reading the count once is sound only because every path that changes the list also breaks out at once, and the new check does not affect that reasoning. The other COM event providers have the same pattern: the Acrobat one, the CRPEAuto one, and the reportman preview control one. Each gets the same check inside its Monitor.Enter/try block, so a return there still releases the monitor through the finally.

There are some edge cases to keep in mind. Removing a handler twice already worked while other helpers kept the list alive. Now it also works once the list has been torn down. Removing a null handler probably just finds no match, as before. A removal that does find its helper behaves exactly as it does now.

The tests should pin down that removing a handler before any add does not throw, and that the provider still works afterwards. For the window events, I'll call remove_ActivatePrintWindow on a fresh provider and then add the close, export and first-page handlers and check that they still fire. In the CRPEAuto test, I'll remove Start before adding it and confirm it is still raised once added. In the reportman test, I'll remove OnPaint before any subscription and confirm the remaining handlers still receive their events.